On machines set to a locale that uses a comma as the decimal separator, such as German or Norwegian, lookups for connector and stud diameters break. Any fractional diameter, such as 12.5, or a fractional hole tolerance, produces SQL queries and DataTable filter strings that are malformed or match nothing. Rows then go missing from results, or a read fails. Diameter and tolerance values used in these lookups should be written in one fixed, locale-independent number format. That way the same data gives the same results whatever the user's regional settings.

In this connector and stud data-access code, every place that puts a numeric value into a query joins the double into the string with a plain `ToString()`. That covers the OLE-style SELECT against `ConnectorDiameters`, `ConnectorDistances` and `ConnectorRelations`, and the `DataTable.Select` filters built by `CreateSearchParameters4StudDiameters` and `CreateSearchParameters4StudDiameterParameters`. It also covers the "Key = …" search inside the loop that de-duplicates diameters. A parameterless `ToString()` formats with the current culture. On a comma-decimal locale, 12.5 comes out as "12,5".

The cause is that the format depends on the locale. Both the SQL parser and the `DataColumn` expression parser need a period as the decimal point. In SQL text, "[Key] = 12,5" is a syntax error, or it is read as something other than a single comparison. The `DataTable.Select` expression parser also rejects or misreads the comma. Whole-number diameters like 16 look the same in every culture, which is probably why this has stayed hidden. The trouble only shows up with fractional values or tolerances. In the loop over filter rows, a failed or empty `ReadTable` means a diameter drops out of the result silently. In the `ConnectorRelations` check, the existence query can fail, so a relation might be written twice or not at all. What happens then depends on how the surrounding code handles the error, and that still needs a look.

The code itself suggests two fixes. The first is to pass `CultureInfo.InvariantCulture` at each place a double meets the query text. The second is to move to parameterized commands. Parameters would be the cleaner answer for the SQL side, but `ReadTable` takes a ready-made command string. The `DataTable.Select` filters have no parameter mechanism at all. So parameterizing would mean reworking `ReadTable` and its callers across the data-access layer for a formatting bug. I'll use the invariant culture everywhere, written out in full as `System.Globalization.CultureInfo.InvariantCulture`, so the file needs no new using. The invariant culture always gives a period and no grouping separators. It round-trips the doubles stored as keys well enough for these equality checks.

There are a few edge cases. Very large or very small values can format in exponent notation, like "1E-05". SQL and the DataTable parser generally accept that, and diameters never get that small. Negative sentinels such as -1 format fine. The `Convert.ToDouble(row[colName])` that reads the diameter from a filter row stays culture-sensitive when the cell holds a string. But that value is read from the filter row, not written into a query, so I'll leave it alone here.

The same pattern shows up in the sibling data-access classes: the bolt diameter and distance helpers, the SetNutsBolts height lookup, the anchor name and definition import, and the SetOfBolts filters. Some of those join the double directly with `+`, which also uses the current culture. All of them need the same treatment in this same change so the layer behaves the same everywhere. Some of those files already import System.Globalization and can use the short name. The comment in the height lookup that says the diameter uses the current culture's format will be out of date after this, so I'll check it and the similar remark in the SetOfBolts code.

A test should set `CultureInfo.CurrentCulture` to something like "de-DE". `CreateSearchParameters4StudDiameters(12.5)` should then return "Key = 12.5". `CreateSearchParameters4StudDiameterParameters(12.5, 1.5)` should return "Key = 12.5 AND HoleTolerance = 1.5". A `DataTable.Select` with those strings should find a row keyed 12.5. Where a test database is available, it's worth checking that the connector diameters for a fractional filter row still come back under that culture.